Several helper methods in the Game class have names that misdescribe what they do, which makes the resource and building catalogue hard to read and maintain. The vulnerability getters for piety, gold, corpses, freeLand and graveyard are named as if they were about upgrade, raid, trade, quest or build locks. The freeLand effect-text getters are only numbered. French population labels are marked as an alternate English. A wrapper around the resource-totals update carries only a numeric suffix. The names should say what each method is for, and game behaviour must stay exactly the same.

Right now the catalogue setup assigns `obj.vulnerable` for piety, gold, corpses and freeLand through `IsUpgradeLocked`, `IsRaidLocked`, `IsTradeLocked` and `IsQuestLocked`. The setup comment says graveyard is the fifth entry that sets `vulnerable` there, so `IsBuildLocked` is probably the graveyard getter. I still need to confirm that at the assignment. All five methods simply return false. Nothing about "locked" matches what they feed, so anyone reading the setup has to trace each delegate to learn which resource it serves. freeLand's effect texts come from `ConquerNeighborsLabel1` through `ConquerNeighborsLabel7`, one per language slot in the order English, German, Spanish, French, Japanese, Russian, Chinese. The population helpers that return French text such as "population max. +1" carry an `AltEn` suffix. That label is wrong, because the neighbouring methods use language suffixes like `De`. `UpdateResourceTotals2` only forwards to `UpdateResourceTotals`.

The cause is plain naming drift, so the fix is to rename and not to restructure. I'll name each vulnerability getter after its resource: `IsPietyVulnerable`, `IsGoldVulnerable`, `IsCorpsesVulnerable`, `IsFreeLandVulnerable` and `IsGraveyardVulnerable`. The conquer labels get the same suffix scheme the population labels already use, so the English one is unsuffixed and the others end in De, Es, Fr, Ja, Ru and Zh. The five `AltEn` methods become `Fr`. The wrapper becomes `RefreshResourceTotals`. One option is to merge the five identical false-returning getters into a single shared method. I'm not doing that, because one getter per resource keeps room for them to diverge later and keeps each setup line self-describing. A pure rename also keeps every body byte-for-byte identical.

Every call site has to move with the names. In the setup method that means the four vulnerable assignments, the graveyard assignment, the seven freeLand effect-text assignments, and wherever the population `AltEn` getters are wired up. Those are probably the `effectTextFrench` slots of the population buildings, but I'll check each one. I also need to find whoever calls `UpdateResourceTotals2`. It could be bound by name somewhere outside C# call sites, for example through a UI event or a string-based invocation. A compile-time rename wouldn't catch that, so I'll search for the literal name across the project and its assets.

On edge cases: the seven conquer labels all return the same English sentence, and this rename leaves their text untouched. The new suffixes describe the slot each one fills, not what it currently returns. `DynamicPopulationLabelAltEn` computes its value from the owned counts of slums and tenements. Only its name changes, so that formula must come out unchanged.

A test should pin down that behaviour is identical. Each of piety, gold, corpses, freeLand and graveyard should still report `vulnerable` as false. freeLand's seven effect texts should still be "Conquer more from your neighbors". The French population texts should still read "population max. +N". The dynamic one should still be ten plus twice the combined slums and tenements count. The refresh wrapper should still produce the same totals as calling `UpdateResourceTotals` directly. A clean build plus a search confirming none of the old names remain will cover the rest.